Some UI tests tap a list row with a plain one-shot call on the UI thread. Others repeat a longer wait-and-tap expression inline. The one-shot taps can probably fail when the list is not ready yet. Every row tap in the tests should wait until the row can be tapped and use one shared approach, so the tests behave the same everywhere.

Today the menu helper in this test-host class taps a row by wrapping `Ui(() => list.NotifyRowTapped(entry, cell: null))` in `WaitFor` with a predicate that is always satisfied. That probably makes `WaitFor` retry until the tap goes through without throwing. The menu test copies the same expression. The last menu tap (row 7) and the notifications test call `Ui` once, with no wait, so a list that is still loading can make them fail. I want one static helper on the host, `TapRow(ListView, int row)`, that holds the wait-and-tap pattern. Its `WaitFor` label is "row " plus the index, so a failure still names the row. The menu helper and the tests should all call it.

I'm keeping `WaitFor` and only changing where the tap lives, because each caller already waits afterwards on the page it expects. Those later waits still check that the tap did something. The tests should still reach the expected page for each menu entry, reach `LoginPage` after row 7, and reach `NotificationDetailPage` after row 1.